The budget/planning data-access code in BillingDAO.Budgets opens the GI SQL Server base through `ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO`. It picks the base parameter through the `EnumBaseParam.BaseParamCEG` enum member. That reference has to go from this code, and other files are being updated the same way.

Every open of the GI base in this class should still pass the parameter value 3. Each method should connect exactly as it does today. This covers the weekly calendar, the admin-time propagation, the period deletion and the record lookups. Nothing about which database is reached should change.

Every method here makes a call to `ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO`. The call takes an argument structure, the integer `(int)EnumBaseParam.BaseParamCEG` and `EnumBaseOpened.BaseGI`. Most calls take `strPlannCollPriberelArg.strArg`, while the two period/change routines take `strChgtMisLoc.strArg`. The routines then run their own SQL or prompts. These include the `UPDATE PlageTempsSemType` statement, the confirmation messages about propagating admin time and worked hours to dependent calendars, and the `bOkSupprPrd` deletion chain. None of that logic is in question. The only coupling to drop is the cast of the enum member to int in the second argument.

The replacement value is 3 at every site, so the integer reaching `OuvrirBaseSqlServerADO` must be the one the enum produced before. Before relying on that, I need to confirm that `BaseParamCEG` really evaluates to 3. If it maps to something else, this quietly points the calls at a different parameter row, and that would be a real behavioural change, not a cleanup. I leave the third argument, `EnumBaseOpened.BaseGI`, as it is, so that enum stays in use.

I could add a named constant in the class instead of a bare literal. I keep the literal at each call so that each site changes only in this one argument and the rest of the call reads exactly as before. The cost is a magic number repeated seven times. The call layout keeps it readable, since the 3 always sits between the argument struct and `BaseGI`.

Afterwards I need to search the rest of the project for remaining uses of `EnumBaseParam.BaseParamCEG`. Callers in other DAO classes probably need the same substitution, otherwise whatever removal or move of the enum is planned will leave them broken. A useful test asserts, for each public method in this class, that the open call receives 3 and `BaseGI` along with the right argument struct. It should also check that the downstream behaviour is unchanged: the update statement, the lookup that copies the record number into `strPtt.vlPttNoEnreg`, and the deletion checks gated by `bOkSupprPrd`.